The backend inventory code still sits under the old Selrolor.Jaldator namespace, but the project is now Zombicide. The IBackendInventoryStorage interface and everything around it should live under Selrolor.Zombicide so the namespaces match the product and stay consistent across the backend.

Today IBackendInventoryStorage is declared in Selrolor.Jaldator.Backend.Inventories. It pulls in Catalogs, Inventories.Slots, Profiles, Resources and Times from the same Jaldator root, next to the Playlive and RSG usings. The rest of the backend is being moved to Selrolor.Zombicide in the same sweep: IBackendInventory, IBackendCatalogGeneric, the resources catalog, the achievements and gachas interfaces. This file has to follow, or its Jaldator usings and its base interface IBackendCatalogGeneric<BackendInventoryItem> will no longer resolve. I am only changing the Jaldator segment. Type names, the inheritance and the third-party usings for Playlive and RSG stay as they are.

I could add a namespace alias or keep shim namespaces around, but that would leave two names for the same code. A plain rename is cleaner. I still need to look for remaining Jaldator references in other files: scene or asset files that store type names, assembly definitions, and reflection by string. The oddly spelled Achivements namespace elsewhere keeps its spelling. The check is that the project compiles and no Selrolor.Jaldator references remain.